The two-level concurrent cache in the collections namespace misbehaves under concurrent use. When two threads insert under the same first-level key at the same moment, one thread can end up writing into an inner dictionary that never gets stored, so its record silently disappears. The read paths that copy records out of an inner collection also look up each key a second time after checking it, which can fail or return inconsistent data if the entry changes in between. Concurrent adds should never lose data, and reads should not throw or mix values when entries change underneath them.

Right now, when the first-level lookup misses, the insert path builds a fresh `ConcurrentDictionary<K2, V>` and calls `TryAdd` on `m_dictionaryL1`. It ignores the result and keeps using its local instance. If another thread has registered its own inner dictionary for the same key first, `TryAdd` returns false and this thread's `dictionaryL2` is an orphan. The later `ContainsKey(k2)` check and the add both work on that orphan, so the record is lost. I can fix this by switching to `GetOrAdd` and assigning the result back to `dictionaryL2`. Each thread then works on whichever inner dictionary actually won. The key passed in is still cloned through `m_cloneOpKey1` when that delegate is set. One side effect is that the clone delegate may run even when another thread's dictionary wins, and the allocation may be wasted. Both are harmless.

The copy-out methods have the same check-then-act shape. One walks `collection.Keys` and then indexes `collection[key2]` once per key. If another thread removes that key between the two steps, the indexer throws. Iterating the key/value pairs takes key and value together, so that loop stops doing the second lookup. The two methods that take an explicit `k2Keys` list check `ContainsKey` and then index, so I'll replace each with a single `TryGetValue`. That leaves the existing else branch to handle a missing key in the same way it does now.

These methods already hold `m_cacheAccessLock`. I'm probably not sure every writer takes that lock, so I won't rely on it and will make each read a single operation instead. The output doesn't change: the same clone delegates `m_cloneOpKey2` and `m_cloneOpRecord` are applied, and an empty result still returns null.

A test should start many threads that insert distinct second-level keys under one brand-new first-level key, then assert that every record can be read back. A second test should run the multi-key and whole-collection reads while another thread removes entries, and assert that no exception surfaces.